When an enemy or AI picks its best damage or healing effect from the effects database, it can choose a spell that costs more MP than it has. This happens when no effect has been chosen yet. Only spells it can afford should ever be picked, so that it never selects a spell it cannot cast.

In the selection loop of EffectsDatabase, an effect is accepted in two ways. It can be a Spell whose SpellProperties.MPCost is at or below _maxMp. Or it is accepted whenever bestEffect is still null. That second branch is a fallback for the first candidate, but it does not check the type, so the first spell met is taken even if its MP cost is over _maxMp. In the damage branch this also sets bestDamagePoints, which can block cheaper spells that come later and deal less damage. The same fallback exists in the heal branch, where an effect with HealPoints greater than zero is taken when bestEffect is null.

I'm keeping the fallback but limiting it to non-spells, so the null case needs the effect to not be a Spell. Spells then have to pass the MP check. I need to change both branches so that damage and healing behave the same. With this change, bestEffect can stay null when every candidate is an unaffordable spell. Callers probably need a look to confirm they handle a null result. A test should give a list where the first candidate is an expensive spell and confirm it is not picked, in both the damage case and the heal case.